The text view lists clickable objects by name and position only. When skill cards appear as camera-parented clickables, the view does not say which skill each one offers, its level, or whether it is locked. A player or agent reading the view needs that to choose a card.

The view walks objects and, for any object with an enabled collider and sprite parented to a Camera, prints "click <name> at x y". Skill cards pass that filter, but all a reader gets is the object name, which says nothing about the card's content. I want to annotate the click line when the object carries a SkillCard. Objects without one keep the plain line. For locked cards I check whether the first child's SpriteRenderer is enabled. That is probably the cross overlay, and if so I print "crossed" and nothing else. Otherwise I print the card's skill and, when lvlIcon is set, the name of that icon's sprite, since that is what the player actually sees as the level.

The helper returns an empty string for non-cards, so the click line stays a single concatenation. It assumes every card has at least one child and that an assigned lvlIcon has a sprite. A test should cover a locked card, an unlocked card with and without a level icon, and a plain clickable whose line is unchanged.